The bone-packing loop copies each foreach matrix into a redundant local (mt) before reading its fields, and similar copies and odd names appear across the demo. This clutters code that readers study as an example. Readers want it to read plainly, with identical output.

Today the loop over bones takes each Matrix m and copies it into a local mt. It then writes three Vector4 entries into ret per bone: the first, second and third columns of the matrix (M11..M41, M12..M42, M13..M43), bumping o after each one. The extra copy does nothing. Matrix is a struct, so m is already a value copy, and the loop never writes to mt. Reading m.M11 and the rest directly gives the same values in the same slots, and ret keeps its layout.

I'm doing the minimal rename and not restructuring the loop. Rewriting it with an indexed for loop or a helper would change more than cleanup needs. The same pattern shows up in sibling demos (t, m0 copies), and there is an odd local named __Vertices, so I'm fixing those too for consistency. A test should check that the packed array's length and contents match for a known set of bone matrices.